Two spots in the visualizer mislead readers. The documentation for the daily-cycle method's concreteDate parameter says it is the date that gets highlighted. The generated page is kept for the whole cycle, so the highlighted day is today. Separately, the user-data block that builds a string named latitude from longitude fields is confusing to read. Both should describe what the code actually does, with no change in behaviour.

The XML doc for the daily-cycle formatter describes concreteDate as the "Date in daily cycle to highlight". The page it produces is probably reused for the whole cycle, so the day that ends up highlighted is today's date. concreteDate only decides which cycle is picked. Anyone calling the method and expecting their date to be highlighted will be surprised. Before I rewrite the doc I still need to confirm this against the method body. I am only rewording the parameter description. The signature, the [Encrypt] attribute and the behaviour stay as they are.

Further down, the template filling builds a string called latitude out of LongitudeDegrees, LongitudeMinutes and LongitudeHemisphere. A reader will assume a typo. I add a short comment saying that longitude is stored in degrees and minutes, while latitude is stored only as its hemisphere. I leave renaming or restructuring for later. Nothing executable changes, so no test is needed. A build, plus a check that the doc comments still compile cleanly, is enough.